On a device whose locale writes decimals with a comma, settings stored as text numbers, such as the music volume, do not read back as they were set. The next start then shows the wrong volume. Saved numbers should read back the same under any locale.

SetFloatVal in the data manager stores a float by calling val.ToString() with no culture, so it formats using CurrentCulture. On a comma-decimal locale, 0.25 is written as "0,25". Whatever parses it on the way back probably uses the invariant culture or a plain float.Parse under a different assumption. Either way the text does not round-trip, and the volume comes back wrong. The fix is to write the value with CultureInfo.InvariantCulture so the stored text never depends on the device locale. The read path still needs a look to confirm that it parses with the invariant culture too, so both sides agree. Values already saved with a comma on such devices may still fail to parse and could need a tolerant read.

The test should pin the round trip. It builds a culture with "," as the decimal separator and "." as the group separator and makes it CurrentCulture. It then sets gAudioSource.BGMVolum to 0.25f and calls LoadData, as the next start would, and asserts 0.25f comes back. In a finally block it restores the device culture and resets the volume to 1f so other tests are not affected.